In PlayerController, two variable names hide what the objects are. The field that holds the cement point the cement car has driven into is called colliderClone. It is not a clone, it is the trigger object itself. The local that holds a freshly thrown stone is called cloneing. Both names make the Update and OnTriggerEnter logic harder to follow. I want them renamed to say what they hold, with behaviour left exactly as it is.

OnTriggerEnter stores the collider's game object in the private field colliderClone. It only does this when this object is tagged "cementcar", the collider is tagged "cementpoint", and its CementTrigger has not finished. It also records distanceY, the vertical offset between the two. Update then snaps the player to that object's position plus distanceY while isOver is true, and freezes the rigidbody. Nothing is cloned anywhere in that flow, so the name points the reader the wrong way. The stone-throwing code does instantiate a prefab, but the local name cloneing is a misspelling and says nothing about what it is. I'll name the field cementPoint, after the tag it is gated on, and the local stone, after the stonesToEmitt array it comes from.

This is a pure rename with no behavioural change. The field is private, so other scripts can't reference it by name. I still need to check the rest of the file for any remaining use of colliderClone, since that would stop it compiling. Changing a private field name should probably not break anything serialized in scenes or prefabs, because private fields aren't serialized here without an attribute. No new test is really needed. The existing behaviour should be checked once: the cement car still snaps to and stays at the point's offset, and stones still fly in the same direction.